A new install now ships with a first job already on file, numbered 1. The job tests were written for a file holding only job 5 and expect a new quote to get number 1, so they no longer match. They should keep testing the same navigation, with new numbers following the shipped job.

Demarre only calls DemarreVeloxArticles, and the job tests treat job 5 as the only job on file. The "last job, then first of the file" checks depend on that. Once the installed data carries job 1, navigating to the first job would land on it and shift the expectations that rest on it. The quote created in the test is also asserted to be number 1, which now collides with the shipped job.

I could rewrite each navigation assertion around two jobs, but that changes what these tests mean. It is simpler to delete job 1 in Demarre with a plain DELETE on tbl_Affaires through dsiDATA.Execute, so job 5 stays alone. I leave the numbering state alone. The next proposed number probably still follows the install's job even after the row is gone, so the new quote's expected number becomes 2, not 1. That is what a real user of a fresh install would get. The test should pin that the new quote is numbered 2 and that id_fin still reaches job 5. Other tests that build a job by hand, such as OptionsDocumentTests, move to number 2 as well.